The wrapper classes in AlraLios.Enterprise.Desktop assume their underlying implementation is always a COM object. When a wrapper holds a plain managed implementation of the internal interface, for example an in-process .NET implementation or a test double, things break. Asking a wrapper for its interface copy runs the COM re-wrapping path, which does not suit a non-COM object, and disposing the wrapper fails because releasing a non-COM object as if it were COM throws. Both operations should work for managed and COM implementations alike. COM-backed behaviour should stay exactly as it is today.

Every wrapper class in this file follows the same two patterns. The getter that hands out a fresh wrapper calls Marshal.GetIUnknownForObject on m_Impl. It then calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType() to get a new runtime wrapper over the same COM object, calls Marshal.Release on the IUnknown pointer, and casts the result to the internal interface. Dispose calls Marshal.ReleaseComObject(m_Impl), clears the field and suppresses finalization. Both steps only make sense when m_Impl is a runtime callable wrapper.

When m_Impl is an ordinary managed object, ReleaseComObject throws an ArgumentException because the argument is not a COM object. That makes Dispose, and the finalizer path that reaches the same code, unusable. The re-wrapping call in the getter is built for COM types and is probably not appropriate when the object's type is a plain managed class. The simplest correct result for a managed object is the object itself.

My plan is to guard both places with Marshal.IsComObject(m_Impl). In the getter, a COM object still goes through GetTypedObjectForIUnknown, and a managed object is returned as is. In Dispose, ReleaseComObject runs only for COM objects, while clearing m_Impl and the rest of Dispose stay unconditional. I am leaving the GetIUnknownForObject and Release pair untouched. For a managed object it produces a COM-callable wrapper and immediately drops the reference, which stays balanced, and keeping it means every class keeps the same shape with a one-expression change. I considered catching ArgumentException around ReleaseComObject, but that hides real failures and costs an exception on every dispose. Checking for particular concrete types would need updating for each new implementation, while IsComObject answers the actual question.

There are edge cases. For a managed implementation, the copy returned by the getter shares the same instance instead of getting an independent wrapper. Disposing one wrapper only nulls its own field, so the other stays usable, which matches the intent stated in the existing comments for the COM case. A second Dispose is still a no-op because of the null check. The comment near the first Dispose about other wrappers pointing at a released object only applies to the COM branch now. It is still accurate there, so I am keeping it. The COM path runs the same calls in the same order as before.

The same pattern lives in the wrappers under the Dest, Admin and Auth namespaces. That includes the constructors that take an existing object and go through COM_INTERFACE, which need the guard applied to existingObject.COM_INTERFACE rather than m_Impl. I am making the identical change there so a managed implementation works across the whole surface, not just in the Desktop classes. I still need to search the project for any remaining direct ReleaseComObject or GetTypedObjectForIUnknown calls on these fields.

A test should build a Desktop wrapper around a managed implementation of each internal interface. It should read the interface getter and check that no exception is thrown and that calls reach the same managed instance. It should then dispose the original and the copy, twice each, and check that nothing throws and that members throw ObjectDisposedException afterwards where the class does that. A separate test with a real COM-backed instance should confirm that the copy is still an independent wrapper and that disposing it releases as before.